The Z-report does not show what actually happened during the shift. By the time it is printed, closing the shift has already zeroed the registers, so the per-section totals, discounts and operation counts come out empty or wrong. The Z-report should print the section lines and shift discounts exactly as they stood just before closing. This matters because the Z-report is the shift's closing record, and it must reflect the shift's real sales.

Today ShiftReports builds the section summary, the per-section operation totals in Sections(), and the money-placement counts from _kkt.DeviceState.CasheboxManager, the live registers. A Z-report clears those registers, and by the time its printing runs they are already reset. So every department and discount line reads zero, even though the shift had sales. The fix is to snapshot the cash and operational registers in ZReport() before the cloud call and the clearing. Then, when the Z-report is rendered, the shift data comes from that snapshot. X-reports and section reports keep reading the live registers. A copy method on CasheboxManager that duplicates both dictionaries is the simplest way to do this. Delaying the clearing would tangle with how the cloud response drives state, so I prefer the snapshot.

At the point where printing begins, I will pick the register source based on whether the command is CommandZReport. All three readers then use that one field. The test scenario should open a shift, deposit, and sell 100.00 in section 3 with a 10.00 discount. It should close the check, then run the Z-report. The test must check that the printed lines include a SECTION line ending in " 3" and a sales line ending in " 10.00". Afterwards the deposit register must read zero and the mode must be 4, so the test also confirms that the clearing still happens.